The network XML writer, and code around it, is full of explicit casts that change nothing: lists cast to IList or IEnumerable of the same element type, an XmlElement cast to XmlNode, and id lists cast to IList<long>. They make the link-split, path rebuild, area polyline and measurement code hard to read and hide the calls that matter. I want these casts gone wherever the plain argument already fits the parameter, with no change to what gets written to the XML.

In the link-split handling, every call to UpdateLinkPoints and GetConnectorPoints wraps its point list in a cast. split.SourcePointsBefore is cast to IList<Coordinate> for UpdateLinkPoints and to IEnumerable<Coordinate> for GetConnectorPoints. split.groups and split.history get the same pair of casts. Building the boxed object list also casts SourcePointsBefore to IEnumerable<Coordinate> before Select. In the path rebuild, linkIds and path are cast to IList<long> for GeometryMath.BuildPath and SequenceDiffers, even though path is already declared as List<long>. The area writer casts area.Points to IList<Point> for SyncPolyline, and the measurement writer casts the element to XmlNode for GetIndentOrDefault.

None of these casts change the data. The call that receives the argument would accept it without the cast. GetConnectorPoints is declared with an IEnumerable<Coordinate> parameter, and a list converts to that implicitly. The parameters that take IList<Coordinate> or IList<long> should also accept a List without help. The casts are noise, and they make it hard to see which argument is which in calls that already take eight parameters.

The real risk is overload resolution. A cast can pin the compiler to one overload, and removing it lets the compiler pick a more specific one. I still need to check whether UpdateLinkPoints, GetConnectorPoints, BuildPath, SequenceDiffers, SyncPolyline or GetIndentOrDefault have overloads that take a concrete List, an XmlElement, or some other more specific type. GetIndentOrDefault is the one I trust least, because an XmlElement overload beside an XmlNode one is plausible. If any such overload exists, I keep that cast. I also need to confirm what types split.SourcePointsBefore, groups and history actually have. If one is an array or a custom collection, the implicit conversion to IList<Coordinate> still holds for arrays, but a custom type may need a closer look. For the Select call, I need to check that the collection type does not define its own Select that would win over the LINQ extension once the IEnumerable cast is gone.

I am not going to add helper wrappers or change parameter types to match the call sites. That would touch signatures other callers depend on and would widen a cleanup into an API change. Removing the casts at the call sites keeps the signatures as they are and leaves the compiler to check that each conversion is still implicit.

Other files need the same treatment so the style stays consistent. The other NetworkXmlWriter file passes road.GetPoints3D() with an IList<Coordinate> cast and an IEnumerable<Coordinate> cast. The corridor builder casts ids and file.FreewayCorridors. The view code casts hitTester and map to IInputElement or FrameworkElement, boxes values into an object array, casts null to a nullable type, and casts to IFormatProvider. In some of those the form changes slightly: CultureInfo.CurrentCulture is used without its namespace, and a conditional relies on target-typed null. Both depend on the right using directives and language version, so those files need to compile cleanly too.

For tests, the point is that the written output stays identical. I would run a link split through the writer and check that the source link and the copied link end up with the same point data, connector points and conflict result as before. I would also check that a rebuilt link path is written back only when SequenceDiffers reports a change. Writing an area and a measurement should produce byte-identical elements, including the indent GetIndentOrDefault picks. If all of that matches and the build has no new warnings, the cleanup has changed no behaviour.